The "Tipos de Nota" menu item does nothing when clicked, so nobody can view or edit the invoice types in the application. It should open a tab for maintaining those records, covering type, description, royalties settings and movement type. It should also let users pick which licensees each invoice type applies to.

Right now TiposDeNotaToolStripMenuItem has no Click handler, so the menu entry opens nothing. The other menu partials are getting the same treatment for similar lookup tables such as classification, collection and color. Each of them opens a generic frmCadastroTabela in a tab through abrirGuia, so I'll follow that pattern rather than build a dedicated form for sim_tipo_nota. The master table is sim_tipo_nota, keyed on id, with the columns sim_tipo, sim_descricao, sim_royalties, sim_cobra_royalties, sim_desconta_royalties and sim_tipo_movimento.

The per-licensee detail reuses licenciadosDe, which another partial defines on frmMenu. Here it points at entity_tipo_nota, with sim_tipo_nota_id as the parent column. That column name is my guess from the naming pattern, so I still need to check it against the schema. The flag columns probably need to round-trip correctly through the generic grid. A test should open the tab and save a type with licensees attached. It should then confirm that the matching entity_tipo_nota rows appear linked by sim_tipo_nota_id.